The segment delete action does not build: it compares assignment and figure categories against a category holder, HarnessCatetory, that nothing in the project defines, and the name is also misspelled. Deleting a segment should find its child grommet, child multi-segment-location and child protection assignments by the category numbers they actually carry. It should also still remove the plain drawing figures tied one-to-one to a part.

When a segment is deleted, the action loops over segmentTopo.AssignmentMap and picks the item type from assg.Value.Category. It then walks the one-to-one figures and handles those whose Category is Primitive through the selection service. Both checks name HarnessCatetory, which no file defines, so the code cannot compile. Restoring a class under that misspelled name would only hide the problem, and giving the child assignments fresh codes would be worse. An assignment info carries the category of its part assignment, so invented numbers would never match and the lookups would silently fall through to the else branch.

So for the three child assignments I compare against (int)ItemCategory.ChildGrommetAssignment, ChildMultiSegmentLocationAssignment and ChildProtectionAssignment. The cast is needed because AssignmentInfo.Category is an int. Primitive is a kind the model does not number, so it takes the correctly spelled HarnessCategory.Primitive, whose code lies outside every ItemCategory and FigureCategory code. That keeps it from ever colliding with a real part kind. The ItemCategory namespace probably has to be in scope here, which still needs a look. The else branch and the unchecked segment lookup stay as they are. A test should check three things: each child assignment kind resolves to the matching FindItem, an unrelated category reaches the else branch, and only Primitive figures go through the selection path.